The execution view-model files (pendings, positions, orders, trades, activity, and the unified grids) place their using directives inside the namespace block. Other files in the project probably put them at the top of the file. These files should follow that convention so the codebase has one consistent style. Formatters and analyzers should not flag them, and future edits should produce tidy diffs. Behaviour must not change.

Today UnifiedPendingsViewModel, and the sibling view models under Execution, declare their usings indented inside their namespace blocks, such as `namespace Platform.ViewModels.ViewModels.Execution.Pendings { ... }`. The goal is file-level usings above the namespace declaration, keeping the same grouping and blank-line separation: System, then DynamicData, then DradaLix, then Platform, then ReactiveUI. I'm moving them rather than switching to file-scoped namespaces, which would reindent every class body. That would turn a pure style fix into a file-wide rewrite and might not match the language version the project targets.

The one subtle point is name resolution. Usings inside a namespace resolve relative to that namespace first, so a name like Platform.ViewModels.ViewModels.Execution.Unified could in principle bind differently once it sits outside. Here every using is a fully qualified root name, so lookup should be unchanged, but I still need a build to confirm. The same move applies to the equity and crypto pendings, the positions, orders, trades and activity view models, and probably any remaining files with inner usings. No behavioural test applies. A clean build, plus an analyzer rule enforcing placement outside the namespace, would pin it down.